The boost tower has no end-to-end test yet. Nothing checks that a player can open the tower's boost choices, pick the critical boost and confirm it. Nothing checks that the tower then gives that boost, that the builder is released and that the autosave keeps the choice. A regression anywhere in that flow would go unnoticed. The goal is a UI-driven test (B10) that covers the whole path and catches such a break.

The test class already drives the game through taps. It uses helpers such as EnterVillage, StoreAndLogIn, TapBuilding, Run and Saved, and earlier tests assert on saved state, for example BonusCurrent. I can follow the same pattern. I store a village with a CRYSTALARIUM inserted at level 1 and log in. Then I tap the tower, the boost button, the critical boost button and the confirmation OK. After that I check the sequence. The state becomes SwitchingBoost at once. Within the Run budget of 10, GetBoostType becomes Critical. GetBuildersAvailable matches the count taken before the tap, because the first switch is free and instant and should not hold a builder. Finally the saved village's tower reports Critical.

The tap paths depend on the boost button prefabs existing with the children the screen fills in. These are the percent, price and time labels, the active mark and the icon position. So the player-side UI setup needs to declare those children for the crit, damage and protection button prefabs, or the screen probably fails before the test reaches the confirm. I record the builder count before tapping so the check holds however many builders the village starts with.